The voucher-amount handlers in the reseller shopping cart form call .ToString() on the Text property of a text box before parsing it, and the total-amount check does the same with uiTextBox14.Text. Text is already a string, so the extra call is noise. It hides what is being parsed, and because the handlers are nearly identical blocks it repeats the clutter many times. I want these reads to use the text directly. Parsing, zero rejection, error tips and the quiet failure on bad input must behave exactly as they do now. The same cleanup is wanted in the sibling forms.

Each voucher handler in this form follows one pattern. It removes any existing voucher entry for the box. It creates a new Model.SupplierCheck.voucher. Then it runs decimal.Parse(uITextBox.Text.ToString()) and rejects a value of exactly zero with ShowErrorTip("请正确输入代金券金额- 错误", 1000). Near the end of the region, the handler for uiTextBox14 reads its content into a local with uiTextBox14.Text.ToString() before comparing it against TotalAmount. In every one of these places the ToString() is redundant.

The cause is simple. Text on these UI text boxes is a string property, probably inherited from the standard control Text. Calling ToString() on a string returns the same instance, so it adds nothing. The only difference it could make is a null Text, where ToString() throws a NullReferenceException before Parse runs. decimal.Parse(null) throws ArgumentNullException instead, and the comments in the first handler say a catch swallows parse failures. I should check that each of these catches is a general catch and not one filtered to FormatException. If it is general, a null Text still ends the handler quietly in both forms. Text on these controls is probably never null in practice anyway.

There is an alternative the code seems to invite. The handlers are almost copies of each other, and the comments describe the parse as the way bad input is rejected. I could fold them into one shared method, or switch to decimal.TryParse. I'm choosing not to. Either change would alter control flow around the removal of the old entry. The first handler's comments note that unparsable text or a zero leaves the box with no voucher in the list, and TryParse would make it easy to change that by accident. This task is purely cosmetic, so I keep every call to decimal.Parse and only drop the redundant conversion. Culture handling stays the same because the same overload is used.

The edge cases keep their current behaviour because the parsed argument is the same string. Empty text still throws and falls into the catch. Clearing a box after a zero still re-enters the handler and ends at the parse. For uiTextBox14, the comment says a value equal to TotalAmount is accepted and that parse failures, including the empty text set later, leave TotalAmountMoney unchanged. The local value is the same string as before, so that holds.

Outside this form, the same pattern appears in the supplier OEM cart form with tb.Text, in the OEM order-reject form with UITextBox.Text, and in a product form where the combo box and price text box reads also chain ToString().Trim(). Those should get the same treatment so the codebase stays consistent. Trim() stays where it is, and only the ToString() goes. I'll also search the rest of the project for Text.ToString() to catch any remaining instances in forms I haven't opened.

A test for this form should drive a voucher box with a few inputs. A positive amount should add a voucher with that amount. "0" should show the error tip and leave no entry for that box. Empty or non-numeric text should end quietly with no entry. For uiTextBox14, an amount equal to TotalAmount should be accepted, and invalid text should leave TotalAmountMoney unchanged. Running the same cases before and after the cleanup should give identical results.